The quick-entry XML reader is hard to read and maintain. It hard-codes the root element name as a literal inside an interpolated string, copies the property array into a needless alias, and uses roundabout null and type checks around decoding values. I want it tidied into straightforward code, keeping what it reads the same, so it can be changed safely later.

ReadXml selects the node at "Schnellerfassung/{name}", with the root name as a string literal wrapped in interpolation braces. I want it to use the shared tag name from BseXmlWriterTags, so the reader and writer agree on one name. I need to confirm that BseXmlWriterTags.Schnellerfassung holds exactly "Schnellerfassung", or lookups will silently return nothing. The loop also copies properties into a local named array for no reason. I can iterate properties directly. In SetValue, !(propertyInfo == null) becomes a plain != check. The same kind of tidying goes into the writer: a using for System.Reflection and an untyped lambda parameter.

The one real semantic point is the decode step. Today the result of _conversionHelper.HtmlDecode is pattern-matched with `is string text`, and SetValue returns early if that fails. If HtmlDecode returns a string, that match fails only on null. Assigning directly means a null result now reaches the dataType switch instead of skipping the property. I need to check what HtmlDecode can return and whether each case handles null or throws. A throw would probably be caught by the surrounding try, but that still needs a look. A test should read a document for each data type, including HTML-encoded text, and assert the populated objects match the current output. It should also pin down that an empty element, with no FirstChild, still leaves the property untouched.